The method that computes the latest start and upper limit for the remaining duration is hard to follow because its local names describe the opposite of what they hold. `logicalFree` is the working-time finish, `realFree` is the latest start, and a variable named `realFinish` actually carries the start. The comment on the flag test speaks of "bit 32" even though 32 is a mask value. I want the names and comments to match what each value means, and the two return paths written plainly, with results that do not change, so the scheduling logic can be checked.

Right now the method converts `inputLogicalFinish` to working time and subtracts `remDuration` to get a working-time start. It maps that back to real time through the local `mapping()` and stores the result as `realFree`. It also computes the next start-or-finish after the planned finish and calls it `logicalRealStart2`. If `Math.Max(dataDate, inputLogicalStart)` is later than `realFree`, it rebuilds the range from that point. Otherwise it returns `realFree` paired with the larger of the two values.

Nothing in the behaviour is wrong. The problem is readability, because the names send a reader the wrong way. `logicalFree` is a working-time finish, `realFree` is the latest start, and `logicalRealStart2` is a shifted finish, not a start. In the first branch, `realFinish = realStart2` exists only to feed the first tuple slot, and that is why there is an apologetic comment saying the first element is the start. `RealUpperLimit` is capitalised like a member.

I'll rename the variables to `workingFinish`, `latestStart`, `shiftedFinish` and `realUpperLimit`. I'll return tuple literals directly instead of building `System.ValueTuple<int, int>` through pass-through locals. That lets the misleading `realFinish` local and its comment go. The else branch shrinks to one expression, `(latestStart, Math.Max(latestStart, shiftedFinish))`. The flag comment will say "bit 5 (stableOnFinishMinutes)". Mask 32 is bit 5 counting from zero, and stableOnFinishMinutes is the sixth name in the combined field, which agrees. I'm leaving `logicalStart`, `logicalStart2` and the mapping functions as they are, because their names are already accurate enough and renaming them would widen the change for no gain.

Every expression keeps the same operands and order, and the tuple literal has the same element types, so callers should see identical values. Callers might read named tuple elements, but the old code built an unnamed ValueTuple, so that is unlikely; a quick search is still worth doing. A test should pin down both branches with fixed inputs. One case has `logicalStart2` past the latest start, with and without the 32 flag. The other case has the latest start on or after the data date, so the upper limit clamps to `shiftedFinish`. The `int.MinValue` fallback from `mapping()` should flow through unchanged.